The scan settings list works out its own criteria icon path, mapping pattern type and system/user origin to a file under the criteria icons folder. The criteria settings screen makes the same choice on its own. The scan settings list should show exactly the icon the criteria editor shows, so the two screens can never disagree.

Right now the Image getter in this scan settings item rebuilds the icon path itself. It picks "_sum" for Summary patterns, "_key" for Keywords, and "_reg" for everything else. It prefixes "std" or "usr" based on Pattern.IsSystem, then joins that to "/Resources/CriteriaIcons/". EditSummaryCriteriaViewModel in the CriteriaSettings namespace already has an Image property for a pattern. I want that one to be the single source, so I delegate to it by constructing it with Pattern. That also means adding the namespace import. The other choice is to pull the mapping out into a shared static helper. That would work too, but delegating keeps the change to this one file.

What I still need to check is that building EditSummaryCriteriaViewModel has no side effects and accepts any pattern type, not only Summary ones, since this getter runs for every row. A test should check that for each pattern type and each IsSystem value, this Image matches the editor's Image.